The number 301, the count of shot samples the game's distance estimate produces, is hard-coded in many places across the minimap, the estimate reader and the reach fan. The aim-line dash lengths are also bare literals. If one copy drifts, buffers and loops disagree. These values should each be defined once and used everywhere.

The minimap's ribbon drawing loops to 301 twice: once to project every sample from _model.Sample(i) into _points, and once to draw the edge segments. EstimateReader sizes its Buffer with 301, rejects estimates shorter than 301, and copies 301 entries. ReachFan allocates its NativeArrays with 301, schedules both jobs with 301, and compares 301 samples. The aim ray passes 9f and 6f straight into AimLine.Dashes. Nothing ties these copies together. _points is indexed up to i + 1, so it has to hold one more entry than the sample count, and it probably needs checking against the same source.

I will give RibbonModel a SampleCount constant, since the model owns the samples, and point every loop, allocation and Schedule call at it. The dash and gap lengths will move onto AimLine as DashPx and GapPx, beside the method that uses them. A test should check that the model, the reader's buffer and the fan's arrays all agree on SampleCount. It should also check that an estimate shorter than SampleCount is still ignored and leaves the model unchanged.